The calculation runner that drives the engine still takes and passes a Brinotia2XmlWriterContext, but the problem serialization it feeds now works with the Homer2Xml writer context. SolviVelblem.Save and the root writer Sync both expect a Homer2XmlWriterContext. Because the two context types no longer line up, the run path does not fit together with the problem writer. The runner's Run method and its result readers should accept the same writer context that problem saving uses, so a run can be started with that one context end to end.

Right now Run, ReadResult, ReadResultFromStream and ReadMemory all take a Brinotia2XmlWriterContext. Run decides on pipe mode from StaticBrinotiaBase.PreserveArtifacts and passes the context down to the readers. Elsewhere, SolviVelblem.Save(string, …), Save(TextWriter, …) and its private Sync now take a Homer2XmlWriterContext. The root Brinotia2XmlWriter.Sync overload also takes a Homer2XmlWriterContext, and it reads context.Controller and context.Problem. So the runner holds a context type that the writer side no longer accepts. The fix is to change the parameter type on all four methods to Homer2XmlWriterContext and add a using for BelviNia.Serialization.Homer2Xml.

I could convert from one context type to the other at the boundary, but that would mean keeping two parallel context types alive and copying state such as Controller and Problem between them. Renaming the type at each signature is simpler and keeps a single context flowing from Run into the readers. Nothing about pipe versus file mode changes. Neither does the multi-year flag passed to SensitivityCase or the cancellation handling, since only parameter types move.

Callers of Run still need a look. Wherever the runner is invoked, they have to build a Homer2XmlWriterContext instead of the old type, and I'll search for remaining Brinotia2XmlWriterContext uses. Any reader code that touches members on the context must find the same members on the new type, which is probably true given the writer uses Controller and Problem, but I'll confirm by compiling. A test should run a small problem both in pipe mode and with artifacts preserved. It should check that Run completes with a Homer2XmlWriterContext and that the result read back matches what was returned before the type change.